The menu scripts each carry copies of the screen-percentage helpers (FontScale, PosX, PosY), written differently: a temporary named FontNumber even for the width, a float temporary in menu_pausa but int ones elsewhere, and redundant casts in others. They should read the same everywhere, with identical results.

Today menu_pausa's FontScale copies Screen.height into a float local called FontNumber, while PosX and PosY copy the width or height into an int local of the same name. The name is misleading, since it holds a width in PosX and is unrelated to fonts in PosY. The float local differs from the other scripts but gives the same value, because Valor is a float and the product is promoted to float anyway. I am inlining Screen.height and Screen.width into each return and doing the same in the other menu scripts that use a FontNumber local, while bps and menu_creditos keep their alto and ancho locals and drop their redundant int or float casts. These helpers are duplicated across several classes, some of them virtual, so merging them into one shared base is tempting. That would be a bigger structural change, though, so I am keeping this to a local cleanup.

The arithmetic must not move. PosX and PosY still do integer multiply then integer divide, so results still round down (25 at 1366 gives 341). FontScale stays float division (12 at 1080 gives 129.6). A test should pin exactly those values at a known resolution, along with a case where Valor is 0.